The syllables' colouring with a grid has a third activity, LIN_VIS_Coloring_Syllables_3, whose scene has no class of its own. It runs the second activity's class. Today nothing in the test harness lets that third scene load as its own activity, and the existing test only plays the second. Nothing checks where either activity records its answers. The third activity should open and play through its grid and pictures like the second. Each activity's answers should land on its own achievement card, so a regression in the shared class or in the third scene's wiring gets caught.

The test TheSyllablesColouringWithAGridPlaysItsPictures opens only LIN_VIS_Coloring_Syllables_2. It waits for a Challenge_LIN_VIS_Coloring_Syllables_2 to reach its grid, picks the first interactable UIGridGenericCard, then drives a loop. In that loop it alternates a wrong colour and the right one, and it paints the DDrawer canvas in a 20 by 20 sweep while the drawer has a state. Each time painting ends it counts one picture. The loop stops when onGrid is true again, when an exception appears, or after 60 seconds. The test then asserts that the count of pictures equals the length of levelObjects and leaves with posts off. It never looks at which achievement card received the answers.

The third activity is the gap. Its scene, Challenge_LIN_VIS_Coloring_Syllables_3, is reached by its own slug, but the class that runs it is the second's. The harness's scene setup has a ChallengeClasses map for such scenes, and Coloring_Syllables_3 is not in it. A comment there records that it has no class in src. So I add it to the map, pointing at Challenge_LIN_VIS_Coloring_Syllables_2, next to the Runner_Pets and Feed_Pet second activities that already work that way.

Mapping the class is not enough. Whatever the scene's inspector would have set has to be supplied, or the third scene behaves exactly as the second. In the scene hook that already patches slugs for the pets challenges, I set challengeSlug, instructionSlug and acSlug on the colouring challenge when the scene name ends in "_3". The values are "LIN_VIS_Coloring_Syllables_3", "companion_coloring_syllables_3_intro" and "UAC_SOSC3". A separate subclass would be the other route, but the mapping table is the pattern this harness already uses for shared classes.

For the test, I keep one body and loop it over pairs of slug and card: the second with "UAC_SOSC2" and the third with "UAC_SOSC3". Copying the whole loop would double a long, delicate input sequence. Each iteration gets its own Exceptions scope, opens the activity, plays, and leaves with Play.Leave(0, posts: false), so the second run starts from the hub with no leftover state. The onGrid failure message now names the slug, so a failure says which activity broke.

The new assertion pins the card. After playing, I take the activity's unique achievement card from ChallengeController.instance.GetUniqueAchievementCard(card). I compare its questionsCard's questionPlayed values, sorted, with levelObjects, sorted. Sorting matters because the order of levelObjects and the order answers are recorded need not match. The assertion checks two things: each picture of the level was recorded, and it went to that activity's own card. If acSlug stayed at the second's value, the third run would write to UAC_SOSC2, and the UAC_SOSC3 card would probably miss the pictures.

One edge is that the grid's first interactable card may differ between activities. The picture count is tied to levelObjects for whichever level was chosen, so the test stays valid. Another is whether the second run's card still holds entries from an earlier session. The device is fresh, and each card is only looked up for its own activity, so cross-contamination would show as a mismatch rather than hide. I also drop the stale README remark in the map's comment, since the third scene now has a mapped class.